The input-controller test builds its own throwaway scene with hand-set dead zone and tolerance values and drives frames through its own helpers. It therefore checks a setup the game never uses. It should instead exercise the controller as it is configured in the example's real level_0 scene. It should do this through the same load, pad and frame-stepping routine the other scene tests use, so every test runs the way the game starts.

Right now RuleTests registers an "input_test" scene with SceneManager.AddScene. That scene holds a lone InputController with minVertInput and minHozInput set to 0.2 and aToleranceFrames set to 5. The test loads the scene, calls Input.ReleaseAll and sets axes and buttons by hand. It also defines a private Frames helper, and the assembly-wide CollectionBehavior attribute that disables test parallelization lives in this file. A shared Play base class now exists for the job tests. It provides Load, which registers the scenes, captures the console into log, releases the pad, loads the scene and runs one frame. It also provides Pad and Run. It carries the parallelization attribute too, so the attribute has to leave this file or it would appear twice.

I'll make RuleTests derive from Play, load "level_0", and use Pad and Run. Pad releases everything before it applies a button or axis. So Pad(null, "Horizontal", 0.2f) followed by a raw Input.SetAxis for Vertical2 keeps both inputs set. A bare Pad() is the release. The assertions stay the same: 0.2 still zeroes hAxis, vAxis2 reads -0.5, and the press is held for five frames and gone two frames later. That only holds if level_0's InputController uses the same dead zone and tolerance, which probably needs a check in Scenes. Load's extra frame runs before any input is set, so the first Run(1) should still see no prior A press.